The gift card pager does not open on the page it is asked for. Any positive starting page given to the pager comes out as page 1. The page-number indicators can also highlight a different page from the one whose cards are shown. Callers should be able to start on a chosen page, and the indicators should match the page displayed.

In the PaginationGiftCard constructor, the starting page goes through the currentPage setter. At that point paginacion is still empty, so the setter wraps the value: any positive page becomes 1, and zero or less becomes 0. The requested page is lost before Bind runs. Bind also builds the top and bottom indicators with populatePagination before it bounds and reassigns currentPage. So the indicators are built from the value held before that reassignment, which can differ from the page showPage then loads.

The fix is to store the raw value in _currentPage in the constructor, skipping the setter's wrapping until grouping exists. In Bind, the Math.Min bounding moves to right after groupingGiftCard and before either populatePagination call, so the indicators and showPage see the same page. The bounding expression and the setter stay as they are. The gift card page itself always passes 1, but other callers probably pass other pages and still need a look.

A test should construct the pager with page 2 and bind enough cards for several pages. It should then check that page 2's cards are shown and that both indicator rows mark page 2. It should also check that a start page of 0 shows the same page that the indicators mark.